When a cell is edited with overflow on, long text spills over the cell to its right. Clicking on the next cell normally ends the edit and moves there. But if the overflowing editor text covers that next cell, a click on the covered part stays in the editor instead of going to that cell. That is surprising, and users entering a long name followed by a code cannot simply click the code cell. A click on the overflow area should behave like a click on the cell underneath: save the long text and start editing that cell.

With AllowEditOverflow, the editor TextBox probably grows past the active cell's right edge to show long text. Mouse events over that area then go to the TextBox, not the spread. So the spread never hit-tests the point, and the click only moves the caret inside the text. The existing test covers a click on the next cell while the text is short. In that case the spread receives the click and moves correctly, which is why this case has gone unnoticed.

I plan to handle mouse-down on the editor itself. I will turn the point into spread coordinates and, if it lands outside the active cell's bounds, end the edit and start editing the cell under the point, the same way a direct click does. I prefer this to capping the editor at the cell width, because the overflow display is wanted. A click inside the active cell's own area must still just place the caret. The target cell also has to be editable, so the test unlocks both cells of the second row.

In the test I extend the same scenario onto the next row. It clicks into the first cell, enters "0301234562 - Công ty B", then fires a mouse-down on the editor at the point where the next cell lies, relative to the editor. OnMouseDown is protected on Control, so the test calls it through reflection. It then types "B02", presses Enter, and checks that both cells hold their values. That shows the long text is kept and the focus moved to the covered cell.